The splash logo and the web address under it are supposed to fade in and out over the black background, but they do not dim properly as the fade value changes. Both should fade smoothly from invisible to full brightness and back, so the intro looks clean.

In the splash state, the code clears to black and draws DWlogoTexture and the centred "www.obmefen.example" text with new Color(255, 255, 255, (byte)LOGOFADE). Only the alpha channel changes; the colour channels stay at full value. Under XNA 4's default premultiplied-alpha blending, lowering alpha alone does not darken the image, so the logo and text barely fade. The cast to byte also wraps if LOGOFADE ever goes above 255. The fix is to scale every channel together with Color.White * (LOGOFADE / 255f). That gives a properly premultiplied tint, and it stays a single expression used by both draw calls. I also add the XNAHighscoreComponents using here; another file gets the same using, probably because of the highscore work elsewhere.

A test should check the result on black at three points. At a LOGOFADE of 0, nothing should be visible. At 255, the logo and text should be full white. Halfway, both should look about half bright rather than almost fully lit.